The VRF code in BELROBEX.NetworkConfigurator carries a large block of using directives and type aliases that nothing uses anymore. These cover the Vrf tables, the Binder and RapidSpanning namespaces, Layer3 and its ServicePort, and DeviceConnector. They clutter the file, they suggest dependencies that no longer exist, and they get in the way of seeing what the VRF element interface really depends on. Please trim the file down to the imports it actually needs, with no change in behaviour. The same applies to the related VRF and VRF wizard files.

Today the file that declares the VRF-capable element interface in BELROBEX.NetworkConfigurator.VRF opens with many imports. Beyond the plain namespaces, it declares aliases for VrfInterfaceTable, VrfRuleTable, VrfPropertiesTable, VrfRouterTable, VrfRedundancyConfigurationTable and their Params or Index types, plus SpanningTreeForTrkLACPVLanBindingTable. The body probably refers to none of these anymore. I plan to keep System.Collections.Generic, System.Linq, Common, ConfigurationDatabaseAccess, DomaineventInterfaces, Layer2 and Protocol, and drop the rest: DeviceConnector, Layer2.Binder, Binder.RapidSpanning, Layer3, Layer3.ServicePort and every Vrf alias. The stray "// Parameters" comment stays where it is.

Other files get the same pruning, and two points need care there. Once an import goes away, a name can start to resolve somewhere else, or stop resolving. In the wizard code, a bare DomainEvents.Raise has to become Common.DomainEvents.Raise, because BELROBEX.DomainEvents exists as a namespace and could clash once the imports change. In two files, the plain import of BELROBEX.NCDefinitions becomes using static, which is probably needed because NCDefinitions is a type and its members are used unqualified. One wizard file also gains a Layer2 import that it now depends on. In the VRF instance class, the ManagementDomain import gives way to VRFWizard and Common, because that class gains a GetProtocolData override that runs RetrieveVRFStep.

I could have kept the aliases "just in case", but dead aliases to table types mislead readers about coupling, so removing them is cleaner. The main risk is extension methods or attribute types that are pulled in only through a removed namespace. The compiler will catch those, so a full build of the solution is the real check. Beyond that, the existing VRF wizard tests should pass unchanged. I would also add or extend a test showing that GetProtocolData returns the wizard data that the retrieve step fills in for a given protocol address.